Running a Quick Deploy job from the job pages can leave the web application's form digest setting different from what it was before. Whatever happens during the run, including a failure, the setting should end up as it was, not silently altered for every later request.

For each selected job row, the handler takes the Guid from the "Id" column and saves the "HttpHandlerSPRequestContext" item from HttpContext. It then runs the job inside SPSecurity.RunWithElevatedPrivileges and restores that item in a finally block. The elevated code probably changes FormDigestSettings.Enabled on the web application so the job can run. If the delegate throws, or does not put the value back, the change outlives the request. I will follow the pattern that already exists for the context item. Before the try, I read SPContext.Current.Site.WebApplication.FormDigestSettings.Enabled into a local, and in the finally I write it back. I restore the captured value rather than forcing true, so an administrator who turned digests off is not overridden.

The other job page uses the same try/finally around its context item, so it gets the same change. One thing still needs a look: whether the elevated code changes this same web application object or a separate instance. A test should check that after running a job, including one that fails, the setting equals its earlier value. It should cover the case where the setting starts out enabled and the case where it starts out disabled.